The media object's record lookup repeats the asset-database query that the document manager already has. That leaves two copies of the "find the file record for a media guid" logic, and they can drift apart. The lookup should live in one place that both of them use.

Right now DocumentManager.GetRecordFile calls GetDbObject, casts the object's Record to DbFileRecord and returns its FullPath. CMediaObject.GetRecord does the same thing by hand: it fetches IAssetDbQuery through PublicInterface, calls GetDbObject and casts the record. So the lookup exists twice. I'll pull the record half out of GetRecordFile into an internal static GetFileRecord on DocumentManager. It returns null when the database object is missing or its record isn't a DbFileRecord. GetRecordFile then only maps that record to FullPath, so its behaviour doesn't change. I'm not making CMediaObject return a path, because it needs the record itself.

CMediaObject.GetRecord then keeps its own empty-guid check and delegates the rest. That should let it drop the Braveren.AppFramework using, though I still need to confirm nothing else in that file depends on it. I should also check that GetDbObject handles a missing query service the way the old inline code did. A test should pin down two cases: an empty or unknown guid gives null, and a file record gives back the same record and path as before.